The generated entity extensions expose has/Add/Replace/Remove members for every component, whether or not the game uses them. Most of these members are dead weight. They clutter autocomplete and obscure the real API. Trim each component's generated surface down to the operations actually called.

Each component's generated extension block offers a typed getter plus hasX, AddX, ReplaceX and RemoveX, all thin wrappers over entity.HasComponent, AddComponent, ReplaceComponent and RemoveComponent keyed by CoreComponentIds. For SpeedMode the game probably only reads speedMode, adds it once and later replaces it. So hasSpeedMode and RemoveSpeedMode look unused, and I want them gone. SpeedMode keeps ReplaceSpeedMode while the other components lose theirs. That fits with an accessor being dropped per component based on real call sites rather than stripping a fixed set everywhere. StrokeColor and StrokeTransform even lose Add, since they are probably never added through these helpers.

The main risk is a hidden caller. Any code still calling hasSpeedMode or RemoveSpeedMode will fail to compile, so I need to search the project for each name before deleting it. That includes the pool-side extension block that follows in the same class. Beyond that, the check is simply that the build succeeds, and that existing behaviour around speed mode activation and replacement stays as it is.